The Access-to-CSV options class still uses old member and base-class names. It no longer lines up with the shared converter code that the window, commonAPI and tests now use. Its defaults need to reach that shared code, so that a fresh run overwrites an existing output and uses the default output encoding instead of falling back to some other state.

Mdb2CsvOptions derives from g.ConverterOptionsBase. Its constructor sets the overwrite default on optsDoCreateAccessTable and sets the output encoding through a field called encoding. commonAPI now applies the command line through Shared.SharedState.Options. It rejects a run with code 10 when onDupFile or optsDoRecreateAccessTable is still askType. The tests also set onDupFile directly. So the existing-output default has to land in onDupFile, or the API check and the form's "If output exists" choice would read a value this class never sets. I am only renaming, not adding an alias, so two names for the same setting cannot drift apart.

I derive from ConverterOptionsBase unqualified. I set onDupFile to overwriteType and OutputEncoding to 0. optsDoRecreateAccessTable stays overwriteType, as it is today. I still need to check that the base class declares onDupFile and OutputEncoding and that nothing else still uses the old names. A test should pin down that a new options object has both actions set to overwrite and OutputEncoding set to 0. It should also check that a configured API run is not refused with code 10.